Two trade tests leave lasting changes in saved player data. One test sets the tutorial flag "IsFirst_Record" to 1 and never puts it back. Another retires a run early and keeps the talent (science) points awarded at the end. Later tests then start from a different tutorial state and a higher point balance, so their results depend on test order. Each test should leave this saved state as it found it.

In AClosedSellPanelOpensForTheNextGoodAndATypedRoomIsClampedNotPaidOut, the test sets PlayerPrefs "IsFirst_Record" to 1 so the sell panel is not stuck in tutorial mode with its close button locked. The flag is never restored, so every later test inherits it. I'll read the current value first, defaulting to 0 when the key is missing. Once the sell click is done I'll write it back, before the assertions. The panel only needs the flag for that interaction, and restoring it before the asserts means a failing assertion can't skip the restore. One gap: if 0 is restored when the key was originally absent, the key now exists. That is probably harmless because readers use the same default, but it is worth checking.

Later the test calls UIController.AheadRetired and waits. Ending a run grants science points, and those go into PlayerPrfsTools.PlayData, so other tests computing talent costs would start from an inflated balance. I'll record sciencePoint before retiring, set it back after the wait, and call SaveUserData so the persisted copy matches too. I'll do this before clicking Ok_Button and starting the next run, so the new run loads the original balance.